The tendering receipt screen has three small faults. A lot description that carries the ".NoLots" marker with anything else around it is not shown as "No Lots". A description without a '/' crashes the receipt instead of showing the text. When an error is rethrown, its original stack trace is lost. On top of that, the printable PDF page breaks on any site that runs on a non-default port, because its relative styles and scripts point at the wrong address. Descriptions should always display sensibly, rethrown errors should keep their origin, and printing should work whatever port the site uses.

In the method that builds blDescr, the lot description is checked against ".NoLots" with Equals, so it has to be exactly that string. Anything else falls into the last branch. That branch splits on '/' and reads blName[1] without any guard, and the comment next to it already says this throws IndexOutOfRangeException when no '/' is present. I'll change the marker check to Contains so a description that only includes ".NoLots" gets the localized "No Lots" text. In the else branch I'll use blName[1] when the split gives more than one part and the whole description otherwise. A default or error message would also work, but showing the raw text loses nothing and keeps the receipt readable. Only the piece between the first and second '/' is kept, as before. I'm leaving that as it is. Contains is looser and could match ".NoLots" inside a longer name, and I accept that.

In the catch block, failReason is set to e.Message and then "throw e;" is executed. That resets the stack trace, so whatever logs the failure higher up sees the catch site and not the real origin. A bare "throw;" rethrows the same exception with its trace intact. failReason and the finally block are unaffected, so the event log entry stays the same.

For the PDF perspective, the base tag is built from Request.Url.Scheme and Request.Url.Host. Host drops the port, so on a non-standard port every relative CSS and JS link added by AppendCSS and AppendJS resolves to the wrong origin. Request.Url.Authority includes the port when one is given and leaves it out for default ports. That fixes the problem without any extra logic. I'll update the comment above it, which currently says only scheme and host are used, and the comment in the description branch as well.

For tests, I want a description containing ".NoLots" with a prefix to show "No Lots". A description with no '/' should come back whole, and "a/b" should show "b". A failure in the guarded block should surface with a stack trace that reaches its original throw point. The printed base href should be "scheme://host:port/" on a custom port and carry no port on a default one.